The migration that builds a project entry from legacy device data hard-codes its own default settings: events per request, session timeout, LansaVan ID timeout, alive timeout, currency aggregation timeout, currency count, user card key count, event parameter count, request timeout, user counting and server time. These copies can drift from the defaults the rest of the SDK uses, so a migrated project could behave differently from a freshly configured one. Migrated projects should start from the same shared configuration defaults. Separately, the `0l` long literals for the last background and foreground times are easy to misread as `01`.

Right now the migration builds the project entry with inline literals. `CountForRequest` is 10. `SessionTimeout` is ten minutes in milliseconds, `LansaVanIdTimeout` is one day, `AliveTimeout` is five minutes and `CurrencyAggregationTimeout` is six minutes. `NumberOfCurrencies` is 1000, `UserCardKeysCount` is 60, `EventParamsCount` is 20 and `TimeForRequest` is 150 seconds. `IsUserCounting` is true and `ServerTime` is 0. The values themselves aren't the issue. The issue is that they are a second copy of defaults the SDK already defines as `DEFAULT_*` constants on `ConfigurationParameters` in `LansaVan.Core.Internal.Parameters`. If someone tunes a default there, the migration keeps writing the old number, and nothing will flag the mismatch.

So I'll point each field at the matching constant and import that namespace. Some mappings need care because the names differ: `EventParamsCount` goes to the custom-event-parameters max count, `TimeForRequest` to the request timeout, and `UserCardKeysCount` to the user card key count. I could keep the literals and add a comment saying "keep in sync with ConfigurationParameters", but a comment doesn't enforce anything. I also considered asking the live configuration object for its values, but that would mix migration with runtime state. Static constants fit a one-shot data conversion better.

The risk I can see is that a shared constant may not equal the literal it replaces. A unit mismatch is the most likely case, for example seconds against milliseconds for the timeouts. If that happens, migrated projects would quietly get different behaviour. I need to compare each constant against the current literal and check that the types fit the entry fields. `LansaVanIdTimeout` currently uses a long cast, and `IsUserCounting` is a bool. While I'm in this block, I'll change `LastBackground`/`LastForeground` from `0l` to `0L`. The value is identical; it just reads more clearly.

Nothing else should need to change, since the constants already exist. A test should run the migration on representative legacy device data. It should then assert that every default field on the resulting project entry equals the corresponding `ConfigurationParameters` default. It should also check that `TrackingAvailable` is still the inverse of `TrackingDisabled`, and that user entries still get zero last background and foreground times.